In the Sudoku solver, the per-cell box check gives the wrong answer when the box elimination narrows a cell down to a single digit or fewer. In that case it returns "no progress" even though candidate digits were just removed. The caller then misses that the grid changed, which can end solving passes early or skip follow-up work that should run after a change. The check should report honestly whether the box pass removed anything, including when it leaves the cell solved, and should still stop right after the box pass in that case.

The method runs one of nine branches, picked by which 3×3 block ColX and RowY fall in. Each branch calls CheckThirdrant with that block's column and row bounds and stores the result in b, which I take to mean "digits were removed". Each branch then checks whether RCa[ColX, RowY] has fewer than two characters left. If it does, the method returns false at once. Otherwise it falls through and finally returns b. The comment above the first branch describes this as intended, but it is the bug. The most useful outcome, where elimination takes a cell down to one candidate, is reported as no change.

The fix is to keep the early return but return b instead of false, in all nine branches. I could drop the early return and let control fall through to the final return b. Since the nine conditions are mutually exclusive, that would give the same value. I prefer to keep the early exit, because it makes it clear that a cell with no choice left needs no further handling here. It also leaves room for any later logic that should only run for cells that still have a choice. The comment should say the new behaviour: return at once and report whether the box pass removed digits.

There are edge cases. If the cell already had one character before the box pass, CheckThirdrant probably removes nothing, so b should be false and returning b stays correct, though I should confirm what CheckThirdrant returns then. A length of zero would mean a contradiction. It still takes the early return, and that now reports b, so callers that treat true as progress may loop on a broken grid. I need to look at how callers react. I should also check that callers do not depend on the old false to detect that a cell was solved.

A test should set up a cell whose box peers eliminate all but one of its candidates and assert that the method returns true. A second test should use a cell that is already solved before the call and assert false. A third should use a cell left with several candidates and check that the result is unchanged.